English year ranges that start and end in the same century, where the end year ends in 00, come out wrong in the short form: 1950 to 2000 renders as "1950–0". Such ranges should use the full form, "1950 – 2000", as German output already does.

In the English formatter, the short "1914–18" form is chosen whenever beginCentury equals endCentury and abridgeIfPossible is set. The existing comment already admits the flaw. It says 1999 and 2000 share century 20, and the short end keeps only year % 100, so the result is "1999–0". The same holds for 1950 and 2000. The cleanest fix is to keep the century check as it is and add one more condition, endYear % 100 != 0. That sends these cases to the full-form branch. I am not changing how centuries are computed, because that might move other ranges. The comment needs rewording so it states the new rule.

In the test file I'm adding an English case for 1950 to 2000 with the Gregorian calendar, expecting "1950_–_2000", to mirror the existing German line. The existing eng 1914–18 case must still abridge. A 1999–2000 case would also be worth adding.